The tutorial hint's Started method, which places a callout label and a connecting line around a target point, is hard to follow. Its local variables are named center, center2 and center3, which gives no hint of what each point represents. That makes the edge-flipping logic and the line rotation easy to misread and risky to touch. The locals should have names that describe their roles, and the placement behaviour must stay exactly as it is.

Started computes the control's midpoint as center. It takes the point being pointed at from GetCoord into center2, then pushes a third point, center3, outward from the middle along the normalized direction by size. If that third point falls outside the control on X or Y, it is mirrored back across the target on that axis. After that, diff is recomputed from the target to the third point. The line Image is anchored at the third point with a rotation from Atan2(-diff.Y, -diff.X), and the Label is centered on the same point. So center2 is really the target and center3 is where the label sits. The numbered names hide that, so I plan to rename them to target and labelCenter and leave center as it is, since it really is the control's center.

This is a pure rename. I keep every expression, comparison and cast the same: the strict greater-than and less-than-zero bounds checks, the mirroring formula, and the reuse of diff for the rotation. The variables are locals, so nothing outside this method should need to change. A test, if one is written, should check that the line and label positions and the rotation come out identical for a target near an edge and for one in the interior.